Each test class keeps its own copies of the same helpers: the current player's save, the level's world, the hero, and the setup that opens a level. The copies have started to drift. The boss tests call the save `Save` while the others call it `Player`, and they find the world in a different way. I want every test class to share one set of these helpers, so that a test in any file reads the same and a fix to a helper reaches every test.

The boss tests define three private static properties. `Save` returns `g_SaveData.m_curPlayer`. `World` returns the first live `GridWorld` from `Engine.LiveComponents`. `Hero` returns the world's `m_playerInstance`. The collect and suit tests define near-identical versions, but there the save is named `Player` and `World` comes from `Camera.main.GetComponent<GridWorld>()`. I am moving these into one public static class of shared test helpers and importing it into every test class with a `using static`. So the boss tests drop their local copies and call `Player`, `World` and `Hero` from there. Every `Save.` call becomes `Player.`: the world and level unlocks in `ToFight`, and the finished-level, boss-defeated, gold-star and challenge checks after the win.

`Boss` and `BossHud` stay in this class, because only the boss tests use them. I am also keeping `ToFight` as it is instead of using the shared room setup. The shared setup unlocks every level up to the target and asserts that the hero starts on column 2 of the given row. `ToFight` unlocks only the boss level's own world and the boss level's own entry, then digs down to the fight. The shared setup's assertion probably does not hold for a boss level's start.

One real difference needs a look. The shared `World` reads the component on the main camera, not the first live `GridWorld`. On boss levels these are probably the same object, but I should confirm it, because `Boss` and `ToFight`'s assertions go through `World`. The boss tests should pass unchanged afterwards. That is what pins down that the shared lookup and the rename kept the same behaviour.